Daily tasks misbehave in two ways. A daily task that has no last-run file date never starts at its scheduled minute; it only ever runs if its minute of the day is 0. And once a daily task has finished, the "already ran today" state is not reliably cleared on the next day. A run that started early, such as 00:30, keeps the task blocked on every later day. Daily exports should run once per day at their configured minute, whether or not a file date exists, and run again the following day.

Today `TimeToRunAgain` clears `dailyRunComplete` only when `lastStartTime.Hour > DateTime.Now.Hour`. That compares hours of the day and ignores the date. A run started at 23:00 gets reset if the check happens at 01:00. A run started in hour zero never satisfies the condition, because no current hour is less than 0. A check on the next day at a later hour than the last start does not reset the flag either. I will compare `lastStartTime.Date` with `DateTime.Now.Date` instead, so any later calendar day resets the flag, whatever the hour. I will keep the existing status message.

The second fault is in the branch that runs when `minutesNow >= TaskMinutes` and `RetryTask` is false. If `TaskLastRunFileDate` is null, the reference time falls back to `DateTime.Now`, so the elapsed time is about zero and only `TaskMinutes == 0` passes. Counting from `DateTime.Today` instead means the elapsed time equals the minutes since midnight, which lines up with the scheduled minute. I prefer that to special-casing the missing file date, because the comparison against `TaskMinutes` then stays uniform.

The test needs two daily workers loaded from the test database. The first has no file date and `TaskMinutes` of 1, and should be due. Its assertion only makes sense once the clock is past minute 0, so I will guard it. The second has `dailyRunComplete` set and a `lastStartTime` of yesterday at 00:30, and should be due today; I will set both private fields through reflection. Separately, the existing end-to-end test polls `TaskRuns` and then asserts on `Tasks.LastRunResult`. That row is probably written before the task row is updated, so I will wait on `LastRunResult` being non-null instead.